The main form's toolbar and menu click handlers still carry designer-default or misspelled names. The function generator button runs "toolStripMenuItem1_Click", the pulse generator and frequency counter buttons run "...ToolStripMenuItem1_Click" names, and Connect runs "coonectToolStripMenuItem_Click". These names don't match the controls they serve, which makes the code hard to navigate and maintain. Each handler's name should match its control, with no change in behavior.

In the designer file the Click events of FGenMenuItem, PGenMenuItem and CntMenuItem are bound to handlers named toolStripMenuItem1_Click, pulseGeneratorToolStripMenuItem1_Click and frequencyCounterToolStripMenuItem1_Click. These names probably date from earlier control names. connectToolStripMenuItem is bound to the misspelled coonectToolStripMenuItem_Click. The handlers themselves are correct: they open or reuse the generator and counter windows, or call ConnectDisconnect. Only the names mislead.

I'm renaming each handler to the control-plus-event form the designer would produce today: FGenMenuItem_Click, PGenMenuItem_Click, CntMenuItem_Click and connectToolStripMenuItem_Click. I could instead rename the controls to fit the old handler names, but the control names are already sensible and other code probably refers to them, so it's the handlers that should follow. Designer code and form code are compiled together, so every method definition in the form file and its subscription in InitializeComponent must change in the same step. If I miss one, the build fails rather than failing quietly. While I'm at it I'm tidying similar names elsewhere: comboBox2_SelectedValueChanged becomes Step_SelectedValueChanged, the tempO/tempY size locals become tabHeight/tabWidth, and a few other misleading locals get clearer names.

Nothing here should change behavior, so the check is that the project compiles and each toolbar button still opens its window and Connect still toggles the connection. I still need to search for any remaining references to the old names, for example handlers wired by hand outside the designer.